Several test classes each carry their own copy of the idle-then-click helper and their own nesting for opening a utility from the main menu through the Utilidades icon. The axis graphics tests do this by hand too. I want these tests to share one way of clicking and one way of opening utilities, so the copies can't drift apart. This matters because some paths today skip the idle step that re-enables forms under Mono.

Right now the axis graphics tests define a shared Pulsa that raises Application.Idle and then performs the click. Graficos nests two Programa.DesdeMenu calls, first Form3iconos from Programa.Menu.utilidadesico and then formrepregraf from m.graficosico, and clicks m.retorno at the end. The same Pulsa exists in the config, axis conversion, editor tunnel and utilities graphics tests, and the editor tunnel tests also have a ToolStripItem overload. The calc tests click the menu's return without the idle step at all. I'm moving both overloads of Pulsa and a generic Utilidad into the shared Programa module. Utilidad also goes to the menu's second page with desplaDe when the icon isn't visible, and it asserts that the menu closes.

With that in place, Graficos only passes Function(m) m.graficosico and keeps its job: check opcionejes, reset formatoeje and select "DATACONVERT", run trabajo, then Pulsa(r.salir). The Pulsa here has to go, because a local copy would shadow the module one. The graphics tests still need to open and leave the menu the same way they do now, and to end with the menu hidden.